In the selector scene, the Spark "SparkLogin" button is built as a bare Button with no click handler, so pressing "Log in" in the Spark popup does nothing. It should start the Spark sign-in, so a user can sign in from the popup and then publish a model.

The scene builder creates the Spark object under SelectorCanvas, adds Spark.Auth with only its urlInvoker set, and discards the reference. The login button comes from Scene.Object("SparkLogin", go).AddComponent<Button>(), which never gets an onClick target, so the Log in button in the popup is dead. I'll keep the Spark.Auth component in a local, assign urlInvoker through it, and create the button with Scene.Button("SparkLogin", go, auth.Login). That helper should register Login as a persistent call, so the wiring is saved into the scene rather than attached at runtime. That still needs a check in Scene.Button. The "Label" text child and the Scene.Set calls stay as they are.

The service test should pin the whole flow. It starts in the user's gallery and presses Publish. It asserts that SparkPopup is active, that the popup's Log in signs in, and that the model is then published with matching bytes. Only after that does it switch to the blueprint gallery and check for the other user's item. The blueprint check uses Contains rather than Last, so item order doesn't matter.